Under Mono, the SOLDAFEN configurator's grid keeps showing the previous table after a new one is picked. Also, a finish filled in while narrowing the codes sends the search to a level no case handles, so the cascade breaks. Both should work.

When a table is loaded, the code fills a DataTable, sets it as bstemp.DataSource and calls dv.Refresh(). On Windows the grid follows the binding source. Mono's DataGridView, though, keeps the columns and rows of the old table until it is bound again. Calling Refresh is not enough, so I clear dv.DataSource and assign bstemp back to it. I make the same fix in the Ixdaza configurator, which has the identical pattern. A test should pick a table such as CLIENTES and check the grid's bound rows.

In the code cascade, a non-empty C_ACABADO_KV sets concurrencia to 6. No Case handles level 6, and the finish is not a column of V_MODELOS2 anyway. I leave the level where the earlier filters put it rather than add a Case. A test should check that narrowing by family and thickness still gives the expected codes.